Shuffling the letter wheel does nothing visible. The plates gather together and then spread back out to the same spots they held before, so the player sees the same letter order every time. Shuffle should leave the letters in a new arrangement around the wheel, so that it can help the player spot words.

ShuffleSpellings builds one DOTween sequence. The plates are first pulled together. At 0.3s a callback reorders letterPlateList by swapping each entry with a random index. At 0.4s, tweens from SetPositionWithAnimation spread the plates out by angle. The trouble is timing. The spread tweens are created in the loop right away, while the sequence is being built, so each plate's angle comes from its list position before the reorder. When the callback runs, the tweens already point every plate back to where it started. The list order changes, but the screen does not.

The fix is to do the random swaps right away, in plain code, and only then build the spread tweens. That way each angle comes from the plate's new position. Reordering at once costs nothing visible, because only the later tweens show the order. I also have to correct the summary comment and the comment inside the loop, which describe the old callback. A test should shuffle with a fixed seed and check that the letter order shown around the wheel afterwards differs from the order before.